When a new system library is created in the map editor, whether from the data source directory or from an existing library, any IO error during the copy of the Slib and Clib folders is silently swallowed. The dialog still closes with OK, so the user believes the library was created when it may be incomplete or empty. The failure should be reported to the user with its error text, and the dialog should stay open rather than report success. Whatever was already copied may remain.

Today CopyLib checks that both source subfolders exist, then creates the target folders and copies files inside a try with an empty catch. Any exception from CreateDirectory or the file copies simply ends the copy. The caller then sets DialogResult to OK once the name has passed validation, so a half-finished or failed copy looks exactly like success. The comment above the try even documents the silent behaviour.

I want CopyLib to show the exception message through XMessageBox.Information and then rethrow, so the failure is visible and the caller knows about it. I could have CopyLib return a bool instead, but rethrowing keeps its signature and makes a failure impossible to ignore by accident. At both call sites, the data-source branch and the create-by-existing branch, I wrap the call and return early on failure, which skips setting DialogResult, so the dialog stays open. The message is already shown inside CopyLib, so the callers only need to bail out. The case where the source folders don't exist is left alone: CopyLib still does nothing and OK is still returned, as the comment says. Partial copies are not rolled back; the comments should say so and state that a failed copy is now reported and passed on.

A test should force an IO failure, such as a locked target file, and check that a message appears, that DialogResult is not OK, and that a normal copy still closes with OK.